Purchases in the book's shop are only tested right after the shop is first opened. A player who closes the book, goes to play, comes back and reopens the shop must still be able to buy gems and deals and get their rewards. The settings page also lacks a localised title.

Today PaidPurchasesGiveTheirProductsRewards opens the book, goes to the shop index, waits, and then approves and clicks Product0, Product3 and Deal. It only proves purchases work on a freshly opened shop. Real players leave the book and come back, and I suspect shop state such as product buttons or billing callbacks may not survive that round trip. That still needs a look. Rather than write a separate test, I extend the same run. Before the purchases it closes the book with Canvas/Book/Close, taps PlayButton, returns with Canvas/Back, then reopens the book and shop and waits again. The existing assertions then cover the reopened path: gems_20 paid, FirstPurchase logged, and the rest.

In the same pass I give the settings page a title. It gets a Label at Canvas/Book/Settings/Title bound to a new Settings_0 row, with "Settings" and "Ajustes". The row has to be added both to the rowIds enum and to the Add calls, or the lookup will fail. A test should probably also confirm that the title text changes with the language.